When a job header already contains a PJL variable whose name begins with the name of another variable we change, the header modification overwrites the wrong line. For example, a job with "@PJL SET JOBBUNDLEPRINTSIDE=OUTSIDE" that goes through Sharp finishing can lose that setting, because setting JOBBUNDLE treats it as a match. This silently changes print behaviour the user asked for. Replacing a variable should affect only lines for exactly that variable, leave any longer-named neighbours untouched, and still add the variable when it is truly absent. The tests should cover this case.

ReplaceValue builds its pattern from ".*@PJL\\s+SET\\s+" followed by the variable name and nothing after it, then hands it to Replace. The pattern is therefore a prefix match on the name. Any line whose variable starts with the requested name also matches, so "@PJL SET JOBBUNDLEPRINTSIDE=OUTSIDE" counts as a hit for JOBBUNDLE. The matched line is replaced with "@PJL SET JOBBUNDLE=..." and the original setting is gone. Also, because a "match" was found, the real JOBBUNDLE line is probably never added before the insertion line.

The fix is to make the pattern end at the name boundary. PJL SET lines always put an equals sign after the variable name, so I'll require "\\s*=" right after the name. A longer name like JOBBUNDLEPRINTSIDE then fails to match, because "P" follows where "=" is required. Allowing optional whitespace keeps working for headers written as "NAME = value". A word-boundary anchor is the obvious alternative, but it is less precise: "\\b" would also succeed before characters like "-", and several PJL names (PUNCH-NUMBER, for example) contain hyphens. Anchoring on the "=" matches the actual PJL grammar. The variable name is still put into the regex without escaping. That seems fine for the names in use, though I should check that no caller passes regex metacharacters. Other helpers such as ReplaceProcessingGroupByType take their own patterns, so they probably need a separate look for the same prefix problem.

For tests, the shared pjlJob fixture gains a "@PJL SET JOBBUNDLEPRINTSIDE=OUTSIDE" line, so every vendor family now runs against a header that has the longer-named variable. For the Sharp family, the expected output must contain both "@PJL SET JOBBUNDLE=OFF" and the untouched "@PJL SET JOBBUNDLEPRINTSIDE=OUTSIDE". Presumably the Sharp modification sets JOBBUNDLE, and I should confirm that before relying on the expectation.

The test should pin down three things: the neighbouring variable survives unchanged, the exact variable is added when absent, and the other families still produce their existing lines with the extra header line present.